A saved legal binder has two gaps. A "Table of contents" row adds no page listing the documents, and the PDF outline has entries only for top-level rows that carry a file. Documents indented under a heading get no entry, and the heading gets none either. Saving should put a real contents page where that row sits, listing each document's annex, date, title and first page. The outline should follow the binder's tree. Reopening the binder must still work. Separately, pasting after a row that has since been cut should place the paste at the end rather than fail.

Right now `Save` makes one pass over `TOC.All()`. For each row it clears `FirstPage`/`LastPage`, skips the row if it has no `File?.Pdf`, and appends the file's pages. It adds a root bookmark only when `TOC.Contains(row)`, which is true only for top-level rows. So a child document such as an annex under a "Correspondence" heading is in the PDF but not in the outline. The heading itself has no file, so it is skipped. A `TableOfContent` row has no file either, so it produces no pages at all.

A contents page has to print each document's first page number, and those numbers depend on how many pages the contents takes. I can't learn page numbers while I am still appending pages. So I'll split saving into two steps. First I number everything in advance. I collect the documents, meaning `Document` rows with a loaded PDF. A `TableOfContent` row takes ceil(documents / ContentsLines) pages, with a minimum of one. I'll set ContentsLines at 50 lines per page. A file row takes its `PageCount` and every other row takes zero. I walk the rows in tree order and assign `FirstPage`/`LastPage`, with 0 meaning no pages. The second step builds the document from the rows where `FirstPage > 0`. For a contents row it stamps blank A4 pages, and for a file row it copies the pages. Because the counts match, the stamped numbers agree with where the pages really land.

For the contents pages I'll reuse the `Stamper` approach the annex stamping already uses. Each field becomes one newline-joined column: annex, short date, title, and a right-aligned first page. That is simpler than laying out a table line by line, as long as every column uses the same font size so the rows stay aligned. A do/while loop gives at least one page even with zero documents, which matches the `Math.Max(1, …)` in the numbering. If there are several contents rows, each one lists all the documents. That's acceptable.

The outline becomes a recursive walk over the tree. A row gets an entry if it, or any row beneath it, has pages. The entry goes to the first such page, so a heading jumps to its first child document. The entry is placed under its parent's entry. Building the outline once, after all pages exist, avoids `GetPage` calls on pages that haven't been added yet.

`Open` reads the saved tree back and pulls each row's file out by page range. A contents row now has `FirstPage > 0` but no file behind it, so `Open` must skip `TableOfContent` rows. Otherwise it would produce a bogus temp PDF. Insertion also belongs in the binder. The view model's `Insert` calls `Bookmarks.ListOf(after)`, and for a row that was just cut that probably returns null, so the paste fails. I'll move `Insert` onto the binder so that it falls back to `TOC` when `ListOf` is null and appends when the index is negative. Then the view model's Paste and AddDocuments can call it.

The test should insert a contents row at the top of the small binder with the letter indented, then save. It should check the page texts: the contents line lists "1 Letter 2" and "2 Reply 3". It should check through PdfPig that the outline roots are Contents→1, Correspondence→2 and "2 Reply"→3, with "1 Letter"→2 nested under Correspondence. After reopening, the contents row should come back with no file and the others with their files. A second test should pin paste-after-sibling within a child list, and pasting after a cut row landing at the end of the top level.